The participant configuration mapping no longer lines up with the rest of the service. The response classes it loops over are now typed in the OneFSServices namespace, and the shared custom-parameter helper now takes those types. This mapping still names the old token-service types, so it no longer matches the project. Separately, each order item configuration's maximumExternalPaymentPercent is filled from the source's minimum percent, so callers see the minimum twice and never the real maximum. Please bring the mapping in line with the current types and make the maximum percent carry the source maximum.

The method walks internalResult.ParticipantConfigurationResponses[0].ParticipantConfiguration and copies each branch into the MMS entity model. It copies client setup custom parameters, approved payments with their custom codes and parameters, and order item configurations with fees, billable components, pricing tiers and the customization lists. It also copies participant setup parameters and redirector locations, demographics custom parameters and individual addresses. Every one of those foreach loops declares its element as an OE1FSTokenService type: CustomParameter, PaymentRecord, NameValueParameter, OrderItemConfiguration, Fee, BillableComponent, PricingTier, RedirectorLocation and IndividualAddress. The sibling code now declares these as OneFSServices types. BuildCustomParameterField takes an Obvifen.MMS.Entities.Common.CustomParameter and a OneFSServices.CustomParameter. So the loop variables here have to be of the OneFSServices types, or the calls into that helper will not line up.

I will retype each loop variable to the matching OneFSServices class and leave the loop bodies alone. The property names they read, such as ParameterName, are used unchanged in the sibling files against the new types. They are probably the same shape, but I still need to check the generated classes for each type I touch. I am spelling out OneFSServices.X and not relying on the enclosing namespace. The other files had to fully qualify the entity side, for example Obvifen.MMS.Entities.Participant.ClientSetup, because short names like CustomParameter now clash between the service and entity models. Here the entity side already goes through the MMSEntities alias, so qualifying the service side as well keeps every loop unambiguous. I will not touch the token-service type used elsewhere, such as ParticipantLoginResponse in BuildStatusFieldForTokenRequest. Only the configuration types are moving in this change.

The using for MarsFramework.Logging goes. Nothing in the parts of the method I am editing calls into it, so it is probably unused. I still need to confirm that no logger call elsewhere in the file depends on it before I drop it.

The behavioural fix is in the order item mapping. minimumExternalPaymentPercent and maximumExternalPaymentPercent are both assigned from _pOrderItemCategories.MinimumExternalPaymentPercent, and a comment above the second assignment simply states this. That is a copy error, not a rule. The source carries a MaximumExternalPaymentPercent, and a consumer that enforces a range would end up with a zero-width window. I will read the maximum from MaximumExternalPaymentPercent and drop the comment. Both are plain assignments, so any null or default coming from the source passes straight through, the same as for the minimum. dollarsPerPointConversionRate keeps its float.TryParse into a nullable, so text that does not parse still becomes null.

Nothing else in the flow should shift. The MAXIMUM_CASH_ADDITION and MAXIMUM_CASH_ADDITION_TYPE handling, the null-and-length guards before each collection is created, and the order in which setup and demographics parameters are appended all stay as they are. The changes to the loop declarations and the maximum assignment do not affect any of them. The Maritz-to-Obvifen move in the using directives is happening alongside this in the sibling file. This file already uses Obvifen.MMS.Entities through its alias, so no further change is needed here.

A test should feed a configuration whose order item has different minimum and maximum external payment percents. It should assert that each value lands in its own field. It should also send a client setup with the cash-addition parameters mixed in with ordinary ones, and check that the ordinary ones still go through BuildCustomParameterField in source order. A case with fees, pricing tiers and redirector destination parameters present would show that every retyped loop still enumerates and maps. A case with empty or null arrays would confirm that those collections stay unset.